Language checks throughout the UI and localization helpers compare the current language against hard-coded codes like "ko-KR" and "en-US", scattered across files. A typo or a later change to a code would silently break Korean josa handling or English typewriter speed. The language codes should be defined once and used everywhere.

In the static Loc class, four places decide whether to apply Korean josa (postposition) handling. They do this by comparing LocalizationManager.Instance.CurrentLanguage with the literal "ko-KR", and two of the four also require the josa flag. The speech bubble components compare against "en-US" to speed up the typewriter. UI_LanguageBox uses "en-US" as its fallback language, both when reading the saved option and when that option is not in the loaded Languages list. Every one of these is a bare string. If one is mistyped, nothing fails: the comparison is just false and josa handling or the speed change quietly stops happening.

I'll put the codes on LocalizationManager as named members, Korean and English, and compare against those everywhere. LocalizationManager already owns CurrentLanguage and Languages, so the codes belong next to them, not in a separate enum. An enum would also force a conversion at every comparison and in the saved "GamePlayLanguage" option. The values stay the same strings, so saved options and behavior don't change. A test should check that Korean input still gets josa handling, which also depends on the flag where it applies, and that English still gets the faster typewriter. It would probably also be worth searching the project for any remaining literal codes.